On systems where the path separator is a forward slash, the exercise forms cannot find their animation GIFs. Every image path is built by joining strAppDir with a backslash and a file name, and the Bitmap constructor throws, so the form cannot even be built. The images should load on every platform the app runs on.

In Barbell_Upright_Rows, the constructor and both branches of the view-switch handler make a path by joining strAppDir, a literal backslash and the GIF name. The constructor loads barbell_uprightrows_on_sb.gif. The handler swaps between that file and barbell_uprightrows_on2_sb.gif, depending on viewcounter. On Windows a backslash is a separator. Elsewhere it is an ordinary character inside a file name, so the lookup fails. The comment already notes that a missing file makes the constructor throw. The plain fix is a forward slash, which Windows APIs also accept, so the change is one character per path. Path.Combine would be tidier, but it would change the string-building style in many forms, and the aim here is a small, even edit.

Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other exercise forms use the same pattern and need the same fix. Other forms not yet checked probably do too, and should get a look. The Location, StartAnimation and viewcounter logic stay as they are. A test should build the form with the GIFs beside the executable on a non-Windows system, then click the view item twice to load both images.